The state summary returned by `Partida.Estado()` sometimes mixes values from different objects. It finds the timer, the damage sprite and the driving controller with separate scene-wide searches, and it quietly puts blanks or zero in place of anything missing. When the race is loaded, every figure should come from that race's own components. A broken reference should show up clearly instead of being hidden behind empty fields.

Right now `Estado` does four separate `FindObjectOfType` lookups: `TiempoDisponible`, `CocheDamage`, `ConducirCoche` and `CarreraCoches`. It then formats their values with null-conditionals, so a missing timer prints an empty string and missing damage prints 0. Those lookups can pick up components that are not the ones the race actually wires together, and the fallbacks hide it. `CarreraCoches` already holds `tiempoDisponible`, `conducirCocheSC` and `cocheDamage`. So I find only the race and read everything through it. If the race isn't found I return "sin escena" early, instead of formatting it at the end of the text. After that I drop the `?.` and `??` fallbacks on purpose. Within a loaded race, a null reference is a wiring fault and should throw, not be reported as 0. I am keeping the one lookup instead of adding three more field reads through separate searches, because the race owns these references.

The tutorial/result/race branch logic and the format string stay the same. `ConducirCoche.veloPlayer` is still read as a static. A test should check that with no race in the scene the result is "sin escena". With a race loaded, the timer, distance and damage values in the text should match the race's own referenced components. I should also check that those fields are always assigned in the scene.